The underwater camera effect depends on a `DesaturateEffect` component instead of the standard `Grayscale` image effect that the script already imports. Switch the dependency to `Grayscale` so the camera uses the standard effect. Tests and the demo harness should follow, and the demo's console output should name the effect correctly.

Right now `UnderWaterFX` requires a `DesaturateEffect` on its GameObject, alongside a `SphereCollider` and a `Rigidbody`. In `Start` it fetches that component into `gE` and disables it, and the trigger handlers probably toggle it when the camera crosses the water layer. The file already imports `UnityStandardAssets.ImageEffects`, whose `Grayscale` does the job, so the separate desaturation type is unnecessary. The least disruptive change is to swap the type in the `RequireComponent` attribute, the field declaration and the `GetComponent` call. The enable and disable logic stays as it is.

Anything else that looks up `DesaturateEffect` on the camera has to follow. That includes the unit tests for the initial disabled state and the water-layer toggling, and the demo script's `GetComponent` call and its "on/off" console text. Scene or prefab references to the old component still need a look. The tests should confirm that `Grayscale` starts disabled and that only the water layer turns it on and off.